On the activity details page, each section (the student list, the bar chart, the heat map and the courses) loads in the background. If one of those loads fails, for example because the API call throws, nothing is reported. The user gets no error message and may be left with a section that never finishes loading. A failed background load should show the usual error notification for activity loading and refresh the page, so the failure is visible and not silently lost.

Right now the page starts four fire-and-forget Task.Run calls. They fetch the students via GetActivityStudentsAllAsync, the bar chart, the heat map data and the courses. Each result is discarded with `_ =`, so any exception thrown inside one of those lambdas goes into a task nobody observes. The surrounding try/catch only covers the synchronous part of the method, which just starts the tasks. That explains why a failing endpoint shows the user nothing.

I don't want to repeat the same try/catch in four lambdas. Instead I'll add one private helper that takes a Func<Task>, awaits Task.Run(load) and catches any exception. In the catch it calls Notify.ShowErrorNotification with Localizer["ErrorLoadingActivity"] and the exception, then calls InvokeAsync(StateHasChanged) so the re-render happens on the renderer's context, because the code may still be on a thread-pool thread at that point. Each of the four call sites keeps its `_ =` discard and just swaps Task.Run for the helper. Their bodies stay the same. I'm keeping the loads parallel and not awaiting them together, so one slow section doesn't hold up the others.

The catch does not reset the per-section loading flags such as isLoadingHeatMap, so a failed section may stay in its loading state. That is worth checking. I should also confirm the "ErrorLoadingActivity" resource key exists, and that calling ShowErrorNotification from a background thread is fine. A test should make one API method throw and check two things: the error notification fires once, and the other three sections still load.